The ObdaBex database library the forms build against now has a smaller, unified set of enum members. Parameter types are one numeric kind, data formatting uses None, Number, DateTime and Boolean, and commands use names like New, Open and Save. The content form still refers to the old members. For the content type queries it uses Long, and for its edit controls it uses Text and Numeric formatting, so it no longer compiles. The form needs to use the current members and keep its behaviour: it still loads the dynamic fields, binds the controls and sets its caption.

This form builds its editors from the Content_type_field rows for the current ContentTypeId. It queries them with a parameter added through AddDabaseLayerParameter using Types.DatabaseLayerDBType.Long. Text fields and the hidden txtDocumentPath and txtDocumentName boxes are registered with TM.SettmDataFormatting as DataFormatting.Text. Numeric calc edits use DataFormatting.Numeric. Later the caption lookup ("SELECT TOP 1 name FROM Content_type WHERE id = @id") uses Long again. Those member names are what break against the library's current enums.

The other forms being moved in the same pass show which members the enums now hold. Every integer-like parameter type, whether INT, INTEGER, DbtInteger, bigint or Long, becomes DatabaseLayerDBType.Number. The formatting names become None for plain text, Number for numeric, DateTime for dates and Boolean for checks. So in this file the two Long parameters turn into Number, Text becomes None, and Numeric becomes Number. I am not adding an alias layer or a local mapping. The library made the clean break and the rest of the code is following it, so a shim here would only hide the mismatch.

None for text is the one choice I want to think through. In the frmPerson change, TEXT maps to None, so None must be how the library now says "pass the value through as-is". It does not mean "skip this control". I should still look at how TransactionManager treats None when it builds update statements, because txtDocumentPath and txtDocumentName are flagged with SettmUseInUpdate. If None were left out of updates, document paths would silently stop saving. Number for ContentTypeId should bind the same way Long did for the id columns. Very large ids are probably not a concern, but whether Number maps to a wide enough provider type is worth a look in the library.

The DATE branch in this file is not among the calls I need to touch. Its formatting member probably already matches, but I should check that it compiles and uses DateTime. The same goes for any CommandType use elsewhere in this form. Other forms are renaming Insert, EDIT, CmdANSISQL and the BIND/UPDATE_INSERT names to New, Open and Save, so a full build will catch anything left behind.

For tests, I want to open the form for a content type that has TEXT, NUMBER and DATE fields. The right number of controls should appear, matching the count of field rows. The caption should show the content type name, and "Dokument" when the name is empty. Saving a record should persist both text values and numeric values, including the document path and name, and reopening it should bind the values back correctly.